Playing a sound has two problems. A missing sound file does not reliably produce the usual "Could not find" system message in the debug output on the calling thread. The tests also only loosely check how much audio reaches the device. Separately, on non-Windows hosts, fxiGetAppDirectory can still return a path with a leftover "file:" prefix instead of the library's folder.

The goal is three things: a missing file is reported right away to the caller, a played file comes out complete and exact, and the app directory is exactly the library's folder.

fxi_PlaySound builds a System.Media.SoundPlayer, calls Play() and disposes it in a finally. Play() probably loads the file in the background, so a missing file may never fail where the surrounding code can report it on the caller's thread. I'll call Load() first. That loads the file synchronously, so a bad path throws right there and is probably reported through the existing handler. The test will play "missing.wav" and check that the debug output contains "System Message: Could not find".

For the played file, the current check accepts any length from 16000 to 48000 bytes, which hides partial output. I'll write a 12000-sample mono 16-bit WAV and require exactly 24000 bytes in ALSA's output file. Before checking, the test waits two more seconds and forces a GC with pending finalizers so the device output is flushed.

fxiGetAppDirectory takes the directory of CodeBase and strips only "file:\\". On a Unix path the prefix looks like "file:/...", so "file:" stays in the result. That is why the library test only uses EndsWith. Also stripping a plain "file:" gives the real path, so the test can check it with Assert.Equal. I still need to check that this doesn't break the Windows form, where "file:\\" is removed first.